Two things feel wrong in play. The loot box lid swings open on its own when the use key is pressed, and the item that appears inside is free to take straight away. Opening the box should feel physical: the use key grips the lid, the mouse lifts it on a hinge at the back, and the loot stays held in the box until the lid is up. Separately, sandstorms should visibly move loose items, sliding a 20 kg crate and carrying light items along, without flinging small, light things off at absurd speeds.

Today `LootBox` builds the lid as a turnable usable with one turn button. It has two fixed states, a "shut" point and an "open" point tilted 90° behind the box, and it moves between them at a set speed. The use key sets the turn state, `turnedEvent` calls `box.Opened`, and the loot drops onto the floor as an ordinary free item. Nothing holds it, so it can be picked up through a closed or half-open lid. Item rigidbodies come from `Item` with default drag, so any wind force reaches a small item without damping.

For the lid, I want a real hinge rather than scripted poses. I put a "hinge" transform at the back edge, shifted forward 0.3, and parent the lid under it, offset back 0.3 so it still sits centred over the box. I keep it turnable with `maxTurnState` 1 so the use key still fires `Opened` once. I make it `rotateAble`, with `Yto1X` and `maxY` 90 and both `RT1` and `RT2` on the hinge, so mouse movement swings it up around the back edge. Keeping the turn event means spawning stays where it is, and only the reveal changes.

To hold the loot I add a child "storage" zone: a trigger box the size of the interior, disabled, driven by a `mountStuff` of type `forcedOn` whose `susable` is the lid. Registering it in `physlocks` makes the box's storage keep what spawns in it while the lid is shut and release it once the lid stands open, at any lock level. The spawner loses its explicit "mount" wiring. Probably it now finds the storage itself, since the test reads `box.mount.stored`, but that needs a look. `pickupable` gains a wired `ScrollPos`, which I expect the storage path needs; I should confirm what it is used for. Tests must now open the lid with the use key held and the look axis pushed, so the play helper gets an `Open` routine and `Loot` uses it.

For the storm, `windForce` goes from 250 to 5000 so a grown storm actually slides the 20 kg crate. That alone would fire a 1 kg, 1 m item away. So each item's drag becomes 2 × clamp(3·size, 1, 30) / mass, which grows with the length of the sides facing the wind and falls with weight. Wind then carries a light item at most at about 25 m/s. The clamp keeps tiny items from having no drag and huge ones from freezing. The catch is that thrown light items now slow in the air. The breakable-crate throw test has to spawn its target nearer, and the storm-pushes-a-man test should use the biggest storm size instead of scaling force by hand.

Tests should pin down several things. The spawned item must sit in `box.mount.stored` with `cantPickupWhileMount` set while the lid is shut, and become takeable with the pickup key after `Open`. A second use press must not respawn. In a middle-size storm the crate must move more than 0.5 m while staying under 10 m/s. The light box must peak between 1 and 35 m/s.